On the EDMS provider info screen, the three formula buttons (document search, document add and container search) open the formula selection popup, but the handler never finds out whether the popup actually opened. If opening the child applet fails, the event still reports success and the user sees nothing happen. The handlers should report the outcome of opening the popup, so failures reach the caller and the tests. This matters more now that the screen is also used without a provider key.

Today `SelectEventKey` is declared `void`. Inside it, `CallChildApplet` for "Welririx.EventMaintenance.FormulaPopupApplet" returns a `Result` into `oResult`, and that value is then dropped. Each of the three button handlers (for DocumentSearch, DocumentAdd and DocumentAddContainerSearch) calls it inside a try block, whose catch handles only exceptions. A failure that comes back as a `Result` and not as an exception is therefore lost, and the handler returns whatever `_result` already held, probably success.

The fix is to have `SelectEventKey` return `oResult` and to have each handler fold it into `_result` with `+=`. `Result` combines that way elsewhere, as the class-list code does with `rslt += this.Page.AddCommand(...)`. The other option would be to throw when the result is not a success and let the existing catch deal with it. That would be heavier, though, and it runs against the related work, where a failed handler load now returns null rather than throwing, so one bad formula key no longer breaks a grid. Changing the return type touches only this method and its three callers. I still need to check that nothing else relies on the void signature, and that each handler's `_result` is a `Result` local declared before the try.

This sits next to the blank-provider work. When the applet opens without a provider key, the class-name selection now checks for a null provider, and the formula keys in state fall back to 0 when nothing was stored. A test should open the applet blank, set an assembly path, check that the class drop-down is filled, then save and see success. It would also help to assert that a formula button's event result matches what `CallChildApplet` returns.